The opening-balance ledger entry ("مانده حساب اول دوره") for customers and suppliers is written with a bare number for its source table. The same is true for bank-branch balances. This is hard to read and easy to get wrong. The source table should be stated in a way that is clearly readable and matches the meaning used everywhere else.

In this form, when nebFirstAccount.Value is above zero, MoeinClass.Insert is called with the opening-balance description. The amount goes in as creditor or debtor depending on rdoCreditor or rdoDebtor, and a literal 1 is passed as the table identifier along with methodReturn.InsertedRowID. That 1 stands for the CS table, but nothing in the call says so. The same literal shows up in the other CS forms and in the Excel import, and the Moein form passes a bare 5 for bank branches. The DBTables enum already names these tables, so I will cast (int)DBTables.CS here rather than add a local constant or comment. That keeps one source of truth.

This only holds if DBTables.CS really has the value 1 and DBTables.BankBranch really has 5. I still need to check that before editing, or existing ledger rows will stop matching. The other call sites get the same substitution. A test should insert an opening balance of each kind and assert that the stored table id is unchanged.